The scanning pages reach the app's shared services (database, view, utility) by casting the current application to the app type every time, for example in the GetProducts call, the navigation bar setup and the entry-focus handling. The cast repeats across many pages and clutters each call. The services should be reachable through a typed handle on the app, without a cast at each call, and the pages should behave exactly as before.

Today every page in the Scannen views, and the carousel pages such as ArtikelPage, writes ((App)Application.Current) before it touches databaseService, viewService or utilityService. Application.Current is typed as the base Xamarin Application, so the cast is needed each time. That is where the noise comes from. It also means any change in how the app is reached has to be made at dozens of call sites. In this file that covers the GetProducts load, the "Nieuwe voorraad" navigation bar and the FocusOnRightArticleEntry call when SelectedIndex is 0.

I plan to give App a static Current property typed as App that hides the inherited one and does the cast once. Then call sites read App.Current.databaseService and so on. I prefer this to a local helper or a cached field on each page, because those would still copy the same pattern around. Injecting the services into each page would be a larger change than this cleanup needs. Behaviour should stay the same: the cast still runs, only in one place, and it fails the same way if the current application is not an App. Every page that uses the old form has to be updated, including files I have not opened yet. After the edit, a plain search for the cast should come up empty. A check should confirm that the pages still build their navigation, load products and set entry focus as before.